The polling loop's activation check gives subscribers no way to hear when its outcome changes, and it calls the older check. The loop should use the current activation step. Listeners should be told, with the error details, when the result changes.

Today the loop in RunLoop calls CheckActivation and, when it returns false, throws so the catch block records the failure the same way as any other. That recording path is right and I keep it. I only point the loop at the newer activation step in place of CheckActivation. The missing piece is outward notification. There is a changedHandler field, but nothing in this class raises it with an ErrorEventArgs carrying StartedAt, CompletedAt, Error and Origin.

I add a private OnStateChanged that copies changedHandler into a local before the null check and invokes it with this as sender. A handler removed between the check and the call then cannot cause a null dereference, and with no subscribers the method does nothing. I still need to confirm where RunLoop fills in the args and calls this. A test should pin down that a subscriber receives the sender and the same args instance, and that raising with no subscriber does not throw.